The shadow method-invoke queue size and the pending timeout are hard-coded as bare numbers (50 and 300) in several places across the networking code. If one copy changes and the others do not, the loops fall out of step with the queue. We want one authoritative value for each, used everywhere.

Right now this update loop walks `PendingLocalShadowMethodInvokeRequest` with a literal 50 as its bound. It bumps `PendingDuration` on each pending entry and sets `IsPending` to false once the duration reaches 300 or more. The shadow manager repeats the literal 50 in its own loop that looks for a free or longest-pending slot, and again in the loop that clears every entry on reset. Nothing ties these literals to the real array length, so resizing the queue in one place could make another loop skip entries or index past the end.

I'll put `C_MESSAGE_QUEUE_LENGTH` and `C_MAX_MESSAGE_PEND_DURATION` on `NetworkShadowManager`. Every loop and the timeout check will read from them. The `>=` comparison stays exactly as it is. I still need to check whether the array itself is allocated from the same constant. Since this is a straight substitution, behaviour shouldn't change. A test should pin down that an entry expires on exactly the tick where its duration reaches the limit, and that every slot up to the queue length gets visited.